The SREC firmware package keeps its parsed records in a field called just `list`. That name says nothing about what it holds. This makes the constructor and `Convert` harder to read. We want a name that describes the contents, in line with the naming cleanup going on across the other classes, and with no change in behaviour.

Right now `SRECFirmwarePackage` keeps every non-empty, trimmed line as an `SRECRecord` in a private `List<SRECRecord>` named `list`. It sits next to `pages`, which already has a good name. The constructor appends to `list`. `Convert` walks through it and sends the S1/S2/S3 data records on to `InjectPageData`. The name only repeats the type, so the reader has to check the declaration to see what it holds. I'm renaming it to `records`, to match `pages`. This fits the same sweep that is replacing vague names like `dataPos1`/`dataPos2`, `rIds` and `r1`/`r2` elsewhere.

The field is private, so the rename stays inside this class. The only uses to update are the declaration, the `Add` in the constructor and the `foreach` in `Convert`. I should still search the rest of the class for any other use. Nothing about parsing, order or page injection changes. No new test is needed, because the existing conversion tests should pass unchanged.